The fee earners control still carries a generic name and builds against another product's view interface and shared library. It should become BLAid's own fee earner maintenance control, building only on BLAid's view interface and shared code, so the BLAid frame can host it and tests can exercise it.

Today the class is `DrataVoControl`. It implements `IFrameControl` and `IDiagnosticsDisplay` and imports `VelvoVanViewInterface` and `VelvoVanShared`. It also imports `Infragistics.Win.UltraWinTabs` and `Infragistics.Excel`, which I believe nothing in the file uses. Grid export goes through `UltraWinGrid.ExcelExport`, and that import stays. The designer half of this partial class is being regenerated under the BLAid name, so the code half must take the same name. An alias or a thin subclass over the old name would not work, because the two partial declarations have to share the same name. I will point the imports at `BLAidViewInterface` and `ValreRo`. I still need to confirm that `IFrameControl` and `IDiagnosticsDisplay` resolve from those namespaces, and I will drop the two unused Infragistics imports while I am there.

Anything that creates the control by its old name has to be updated, which probably means the frame's registration. The tests should pin down the fee earner provider behaviour the control relies on. They should check that a reload notifies registered consumers and stops notifying one that has been removed. They should check that keys match regardless of case and that deleted earners still appear in the provider's key set.